The command-line program shares command code with the WPF app, and under Mono, where PresentationFramework is absent, refreshing command CanExecute state breaks because the refresh code touches WPF types. The command-line program needs to run under Mono, so the refresh should quietly do nothing there while keeping its current behaviour under WPF.

Both RefreshCanExecuteChanged methods in this file call Application.Current?.Dispatcher.InvokeAsync directly, queueing CommandManager.InvalidateRequerySuggested at Background priority. The null-conditional doesn't help under Mono. The JIT compiles the whole method body, and because that body names Application and CommandManager, compiling it already fails when PresentationFramework isn't there. That happens before any null check can run. A runtime guard inside the same method therefore can't fix it. The WPF references have to sit in a separate method that is never compiled unless WPF is present.

The new helper class already does this. InvalidateRequerySuggested checks whether PresentationFramework is among the loaded assemblies, and only then calls a NoInlining method that holds the original dispatcher call. So both RefreshCanExecuteChanged bodies can just delegate to WpfHost.InvalidateRequerySuggested, and I no longer need the Application, CommandManager and DispatcherPriority references here. The shutdown path elsewhere goes through the same helper.

A test should cover two cases. With WPF loaded, the refresh still reaches CommandManager on the UI dispatcher. Without PresentationFramework, calling RefreshCanExecuteChanged is a no-op and throws nothing.